The full-moon times the app reports drift slightly from published tables, because the periodic correction series for the full moon does not follow the standard algorithm. One planetary argument grows with the wrong power of time, and one small sine term uses the wrong anomaly. The full-moon dates and times should match reference values, since users read them as astronomical data.

In __main_vollmond the full-moon instant comes from the mean lunation, corrected by a long series of sine terms plus planetary arguments. Two of these terms do not match the published full-moon series. First, arg1 is 299.77 + 0.107408·lunation − 0.009173·centuries. In the standard formulation the last coefficient multiplies the square of the centuries count, just as eccentricity already uses System.Math.Pow(centuries, 2d) a few lines above. Second, the −0.00042 term takes Sin(3·sunAnomaly). The standard full-moon term is three times the Moon's mean anomaly, and it has no eccentricity factor. Its neighbours, which do involve the Sun's anomaly, carry the eccentricity factor. That makes the missing factor a sign that the anomaly was mistyped, not that the factor was left out.

Both errors are small: about a minute at most near the present, and more far from J2000. That explains why they went unnoticed. I only swap the operands. I keep the coefficients, the StoredNumber rounding and the order of the series. The other corrections and arguments stay untouched because they already match the reference. A test should pin one or two known full-moon dates, ideally one far from 2000 so the squared term matters, to the published minute. I probably also need to check how the result string is formatted before I pick a tolerance.